A numeric input control throws an exception when its text is not a valid number, for example letters, a lone sign, or pasted junk. This happens both when the text is formatted for display and when it is checked against the minimum and maximum. Non-numeric text should be handled gracefully instead. The display should leave it as it is, and the range check should treat it like an out-of-range value: clear the field and show the usual message.

The range check currently calls Convert.ToDouble on this.Text before it compares the value with _minValue and _maxValue, both inclusive. Any text that does not parse makes that call throw, so typing or pasting something odd crashes the control. The formatting path around _isInt probably has the same weakness, because it goes on to format baseText as a number once the early return for empty text is past. It should bail out first when the text is not numeric.

I'm using double.TryParse in both places so that nothing can throw. In formatting, unparsable text is returned unchanged, the same as the existing early return. In validation, a failed parse is folded into flag2, so the existing branch runs: it clears Text and shows the message. That way I don't need a separate error path. TryParse uses the current culture, as Convert.ToDouble did, so decimal separators behave the same. Tests should cover letters, a lone "-", in-range values and exact boundary values.